The building button's climate check compares the climate evaluation against a view-side "out of range" outcome. That no longer matches what the evaluation reports in model terms. The button should go disabled and darkened when the current climate means the building can't be built, and come back when it can.

Today, while `_button` is enabled, the helper calls `ClimateEffectivenessHelper.EvaluateCurrentClimate(data)`. If the result equals `ClimateEffectivenessOutcome.OutOfRange`, it disables the button and sets the border to (0.1, 0.1, 0.15). While the button is disabled, any other result re-enables it and sets the border back to white. Both checks depend on the `View.Lib` outcome type. The evaluation probably now returns the model's `ClimateEffectivenessRange`, so the comparisons need to use that type's "can't build" value, and the `View.Lib` import goes away.

I'll write the value as `Model.ClimateEffectivenessRange.CantBuild` instead of adding a `using Model`. Elsewhere in the project, `Model.Type` is aliased, which suggests that importing the whole namespace probably risks name clashes. Both branches must test the same value. If they didn't, the button could get stuck disabled or flip back and forth between states. A test should cover three cases: a "can't build" climate disables the button with the dark border, any other range re-enables it with a white border, and in-between ranges never disable it.